In the DisplayMailControl class, the exception handlers in readMailFromFile() and addFirstNode() name the caught exception "value2". The name suggests a second variable that isn't there and reads oddly next to the other handlers. Rename it for clarity, with logging left unchanged.

Both catch blocks take an Exception named value2 and pass its Message and StackTrace to m_objLogFile.Error. The "2" suffix hints at an earlier "value", but nothing in either block uses one. It is unclear why the name ended up like this. I'll rename it to value in both handlers, readMailFromFile() and addFirstNode(). The log strings stay exactly as they are, including the "Stack Strace" typo, so nothing that reads these logs sees a difference. A more descriptive name like ex would be clearer, but the goal is just to drop the stray suffix. Using value probably matches how other handlers in this file are written, though I should check that before assuming.

A catch variable is scoped to its own block, so the rename can't clash with locals in either method unless a local named value already exists in an enclosing scope. I need to check that in both methods, because C# would reject the shadowing. There is no behaviour to test. A build is the check, and a quick look at the log output confirms the messages are unchanged.